When the orbit camera starts, it jumps on the first frame. The zoom distance starts at zero and gets clamped to the minimum, and the orbit angles start out of step with the transform. The camera should begin where the scene places it, at the configured distance.

In Start, the camera reads its transform's euler angles into x and y. It does not set xDeg and yDeg, and it does not set currentDistance or desiredDistance. The old comment says it outright: desiredDistance starts at 0, so the first clamp pushes it to minDistance. The position is then computed as target.position minus rotation times forward times currentDistance. On the first frame, the camera snaps to minDistance and probably to whatever angle xDeg and yDeg default to, not the authored pose.

I could change the clamp instead, but the root cause is missing initial state. So I set xDeg and yDeg from the same angles, and I set currentDistance and desiredDistance from distance. That also makes the comment obsolete. I still need to check how the update logic uses x versus xDeg, and whether distance sits inside the min/max range. A test should check that the first frame leaves the camera at the configured distance and its authored orientation.